When a load that depends on location is applied over several selected faces, only the last face's mesh nodes end up as collection points; nodes from the other faces are lost. All selected faces should contribute their mesh nodes to the load. A node shared by two adjacent faces should appear only once. Numbering should stay consistent: each face's boundary points come before its interior points, and points numbered for an earlier face keep their numbers. Without this, multi-face loads are silently wrong.

For each load in `loadingWithLocationDependency`, the code loops over the selected faces and builds a mesh for each one. It calls `load.Points.Clear()` inside that face loop, so every face wipes out the points collected from the faces before it. Each new `LoadPoint` also takes its `Index` from `LoadPropertyData.NonUniformLoad.Points.Count`. That is probably not the collection being filled, so those indices may not match positions in `load.Points`. The renumbering pass then starts `edgeSize` at 0, and both the boundary-matching loop and the interior loop run over all of `load.Points`. That only works because the list holds a single face.

I will move the clear so it runs once per load, before the face loop. For each face I will record `first`, the current count of `load.Points`. The face's new points are appended after it, and each gets `Index = load.Points.Count`. A vertex that already exists in the list is skipped, using the same exact coordinate comparison the boundary matching already relies on. This means a node on an edge shared with an earlier face belongs to that earlier face, and it is not renumbered. The renumbering then starts `edgeSize` at `first`, and both the boundary and interior loops scan only from `first` upward. Earlier faces' numbers stay put, and each face's block is boundary points followed by interior points.

I am choosing to keep the per-face renumbering rather than number the whole union once at the end. Face boundaries mean something per face, and a single pass would mix them. One edge case: the duplicate check and the boundary check both use exact equality, so a shared node that differs only by rounding will still be duplicated. The `processed` array is sized after the face's points are added, so the indices from `first` upward are all in range.

A test should use two adjacent faces that share an edge. It should check three things: the point count equals the number of distinct nodes, the indices are contiguous, and the first face's indices are unchanged after the second face is added.